The selection detail form breaks when a registrant has no SD1 record: showing the SD9 number and the scar name throws instead of leaving those fields blank. The agree-in lookup is also keyed on the wrong ID. It uses whatever ID card number is currently selected rather than the registrant actually bound to the form, so it can show another person's agreement. The form should tolerate the missing record and show the bound registrant's own agreement.

Right now the form fills label4 from sd1X.NOSD9 and cboScar from a SCARs query that compares against sd1X.FLAW, both without checking sd1X. When no SD1 row exists for the registrant, both dereference null and the load fails. I'll guard each assignment with a null check and fall back to an empty string, so those two fields come out blank and everything else still fills. For the scar combo the guard has to sit outside the query, because the lambda reads sd1X.FLAW. Checking inside the Where would still dereference. An empty string matches what the SCARs query's FirstOrDefault would put in the combo when nothing matches, so the UI stays consistent. I still need to see whether anything later in the method, such as the btnEdit branch, reads sd1X and needs the same guard.

The agree-in lookup filters SELECTION_AGREEINs on selectedIdCardNo, and the existing comment even says so. That value isn't necessarily the registrant whose data fills the form. I'll key it on regist.reg.IDENTIFICATIONNUMBER and keep the same SELECTIONDATE match against dateP2. I'll also rewrite the comment so it no longer points at the old key. A test should load a registrant with no SD1 record and expect blank label4 and cboScar with no exception. A second test should have selectedIdCardNo differ from the bound registrant and check that the agree-in row matches the registrant's own IDENTIFICATIONNUMBER.